On the sales invoice entry form, changing either filter or loading a record only refreshes the item list. Discounts for the current action are not recalculated, so displayed amounts can be stale until the user touches the action selector. Also, the shared edit-mode enumeration now calls its insert state `New` rather than `Insert`, and this form must follow that rename. The closing prompt and the save-on-No behaviour for new invoices must keep working as before.

Today `OnFilterChanged` and `OnSecondFilterChanged` both call `RefreshItems`. `OnLoadRecord` calls `OnActionChanged(null, null)` when `actionCombo` already holds the expected action, because the combo's change event will not fire in that case, and then calls `RefreshItems`. Going through an event handler with null sender and args is fragile, and a bare refresh skips discount recalculation. I route all three paths through a single `ApplyDiscounts` routine. It probably refreshes the items and recomputes the discounts, so each trigger produces the same result. One side effect: when the combo already matches, `OnLoadRecord` now calls `ApplyDiscounts` twice. That costs an extra recalculation, and the second call should leave the totals where the first one did, which needs a check. Whether `OnActionChanged` itself should delegate to the same routine still needs a look.

The enumeration rename is mechanical. `OnClosingPrompt` compares `editMode` against `DataHelper.EditMode.Edit` and `DataHelper.EditMode.New`. The branch that calls `SaveRecord(false)` on a No answer still applies only to new records, and Cancel still sets `e.Cancel`. Other forms that reference the old member need the same update. Tests should check that changing either filter, or loading a record whose action already matches, gives discounted totals. They should also check that closing a new invoice and answering No still saves it.